The SMDF parsing code in ManageMySoftwareBL repeats the same magic strings many times. "noupdatevalue" marks any field missing from the XML. "StrForIndependent" is the registry value name for the independent release counter, and "Ind_100" is its starting value. Other classes in the plugin compare against or write these same literals, so a typo in any one copy would quietly break matching or the registry counter. I want these values, and the plugin's other shared literals, defined once and referenced everywhere they are used. Parsing, database and registry behaviour must stay exactly the same.

The parsing routines walk each software entry and read children such as SMID, RELEASEID, VENDOR, INSTALLEDSIZE, VERIFICATIONPATH, UNINSTALLABLE, VERSION, GUID, PATHTOAPPLICATION, UNISTALLCOMMAND and the localized Name and Summary. Each read except the attribute-based x86/x64 verification path reads goes through GetChildContent with a success flag. When the flag comes back false, the field is set to the literal "noupdatevalue". The code checks strGUIDx64 against that same literal so it can fall back to strGUIDx86. When a release ID has to be generated, the code reads the "StrForIndependent" registry value. If that value is empty, it seeds it with "Ind_100" and later writes the incremented ID back under the same name.

The trouble is that this sentinel is a contract between files. The update path in another class checks VerificaionPath and InstalledSize against "noupdatevalue" and turns them into empty strings before the insert. If one copy ever drifts, say through a typo or a case change, the sentinel would go into the database as real data, or the GUID fallback would stop firing. The compiler catches none of this. The registry value name has the same weakness, because it is read in one place and written in two places in each of the two near-identical parsing blocks.

My plan is a shared Constants class in the ManageMySoftwareBL namespace. It gets NOUPDATEVALUE, INDEPENDENT_NUMBER_IN_REGISTRY and INDEPENDENT_INITIAL_VALUE. It also gets the other literals the sibling files use: the SMDF folder and log file name, the file monitor filter, the SMDF-related registry key and value name, the log status strings, the global database event name, the MMS continue-to-install and reboot/shutdown registry names, and the plugin name. This file could use private consts like the ones it already has for element names (RELEASEID, VENDOR and so on). I won't do that, because these values are compared and written across classes, so file-local consts would just recreate the duplication. Each constant must keep its old string exactly. The registry name and initial value especially must not change, or existing installs would lose their counter or reseed it.

The replacement has to be purely mechanical. The ternaries for strGUIDx86 and strGUIDx64 keep their shape. Equals on strGUIDx64 stays an ordinal comparison against the same text. Both parsing blocks, the one that builds verification paths from x86/x64 attributes and the simpler one, get the same edits, so they stay in step. I'll leave the element-name constants and the schtasks argument string alone. I'll probably also have to check other projects for hard-coded "noupdatevalue" or "StrForIndependent" and point them at the shared definition too, if the project references allow it.

There is one edge case in the independent-ID path. When the registry read returns empty but _commonFunc is null, the seeding block is skipped and strReleaseId stays empty. That behaviour predates this work, and this pass only swaps names without touching that logic.

For tests, the key case is an SMDF entry with missing elements. It should come out with Constants.NOUPDATEVALUE in those fields, and the GUIDx64 fallback should still copy the x86 GUID. A test should also assert that the constant values equal the old literals, so a later edit can't silently change what is stored in the registry or compared in the database path. A run with no StrForIndependent value should seed Ind_100, as before.